In the transaction reversal wizard, arriving at this step by moving Next does not submit the reversal or save the form data. This only happens when the step is reached as the first step. Forward navigation via Next should behave the same as First, so the reversal is actually processed when the user advances.

When this step is activated, the direction switch only creates the BackgroundWorker, wires bg_DoWork and bg_RunWorkerCompleted, and calls RunWorkerAsync for MoveDirection.First. MoveDirection.Next shares the empty branch with Back and does nothing. OnDeactivated works the same way: it calls FormModelTempStorage only when Direction equals First. The comment already says the worker should start "on forward arrival", and Next is a forward arrival, so an ordinary Next into the step silently skips submission and loses the form data on leaving.

The fix is to put Next beside First in both places. I move the case label into the worker branch and widen the OnDeactivated condition. Back still does nothing, so one reversal per forward pass still holds. Returning with Back and then going Next again will start another worker, which probably matches the "per pass" wording. Tests should check that Next starts the worker and saves form data, and that Back does neither.